The hide-volume engine works, but parts of it are hard to read and easy to misread. Volume lookups build throwaway copies of every matching volume only to count them. One loop wraps each volume in an extra object just to set its number. The media-writing helpers name a byte array as if it were a stream, and one of them sets that array to null, which does nothing. The eject call passes a bare number as its open mode. I want this tidied up with no change in behaviour, so the next person reading it is not misled.

Right now several queries over Volumes do a Where, then a Select that copies each match into a fresh VolumeInfo with VolumeNo, DriveLetter, DriveLabel and DriveType, and then call Count() on the copies. The Select does not change the count, so it is only noise, and it makes a reader think the copies matter. The loops that find a free drive letter and write the "@subst ... /D" lines in the cleanup script use the projection only to ask whether zero volumes use a letter. Dropping the projection leaves that test exactly as it is.

The label lookup needs more care, because its result is kept in volumeWithDriveLabel and used after the Count() check. It filters on the label and DriveType "2". With the copies, any later read sees the same values as the originals, since every field is copied. I still need to look at what the method does with the sequence after the zero check. If it only reads VolumeNo, passing the real VolumeInfo objects gives the same result. If it writes to them, that write would now reach Volumes, and I would stop there. The sequence stays lazy, as it already was, so enumerating it twice behaves as before.

In ParseData, the foreach wraps each volume in an anonymous object and then sets volume.x.VolumeNo. The wrapper holds the same reference, so the number is already written to the real VolumeInfo. Iterating the Where directly and setting volume.VolumeNo does the same thing with less indirection. Setting a property while enumerating does not change the collection, so this is fine. The match rules stay the same: a non-blank label match or a non-blank letter match, so every matching entry gets the number.

Both WriteMediaFile overloads take a byte[] named memoryStream. I will rename it to data. The memoryStream = null line in the path-based overload only clears a local copy of the parameter, so I will delete it. A rename breaks nothing for positional callers, but I need to search for any caller that passes this argument by name. I am deliberately leaving the odd Flush before Write and the Close inside the using block alone. They are harmless, and this work is meant to be a readability pass, not a behaviour change.

The eject routine calls CreateFile with a literal 0x3 as the creation disposition. That value is OPEN_EXISTING. I would rather name it through the interop class than leave a magic number beside the other named flags in that call. Nothing else is edited alongside this, so FileInteropFunctions needs to already expose a FILE_CREATION enum. I should confirm that it does and that OPEN_EXISTING is 3. The cast to uint matches how the access and share flags are passed.

A test should pin down that behaviour is unchanged. The first letter with no matching volume is picked as FreeDriveLetter. The generated script frees every unused letter except FreeDriveLetter. A label with no removable volume, or with no number set, still gives "". Parsing assigns VolumeNo to volumes that match on label or letter and ignores blank columns. A temp-file test of the path-based WriteMediaFile should check that it writes exactly the bytes given and replaces any existing file.